In the chart designer's series page, the fifth binding combo box does not respond to validation or selection changes the way the other binding combos do, so edits to it are not checked or applied. Also, when a series has no chart area, the area combo should show its first entry.

In the designer code, comboBoxBind5 only gets its resources and a Name. It is never wired to comboBoxBind_Validating, comboBoxBind_Validated, or SelectedIndexChanged, which the other bind combos probably use, so a change in that fifth slot is silently ignored. The fix is to subscribe it to the same shared handlers, using Validated for SelectedIndexChanged as well. That keeps one code path rather than adding a separate handler for one combo. comboBoxBind_Validating probably works out which binding it is validating from the sender, so that mapping still needs a look for the fifth slot.

In the load logic, the else branch that runs when there is no chart area sets comboBoxLegend.SelectedIndex to 0. That value is always overwritten just below, from currentItem.Legend. Meanwhile comboBoxArea is left on whatever it showed before. The branch should set comboBoxArea.SelectedIndex to 0 instead.

The same two fixes apply to the sibling page files as well. Tests should check that editing the fifth bind updates the series, and that a series with no area and a null legend shows the first area entry.